The URI validation attribute breaks when its error message is plain text instead of a resource key. Validation should still produce a readable message in that case, with the display name and the rejected value filled in. It should not fail or come back empty.

Right now the attribute treats ErrorMessageString only as a key into ValidationResources.ResourceManager. When GetString finds no entry, it returns null. That null then goes into string.Format as the format string, which probably throws an ArgumentNullException during validation and gives no message at all. Other work in this area seems to change how messages reach the attributes, with ErrorMessageResourceType and the ErrorMessages wrapper. So ErrorMessageString may now hold the resolved text and no longer a key. The lookup misses, and the code crashes.

The smallest fix is to fall back to ErrorMessageString itself when the lookup returns null. Text that still arrives as a key keeps working, and literal text gets formatted with {0} as the display name (or member name) and {1} as the URI. I'll update the comment to match. A test should cover three cases: a resource key resolves and is formatted, a literal message with placeholders comes out formatted, and a well-formed URI gives no error.